Tests that check what a player script prints through its `text` command each swap the console output by hand, using the same try/finally block in several places. Each test should get the printed lines without repeating that swapping. This keeps the tests short and keeps the console from being left redirected.

In OptionsJobTests, the volume-slider test builds a StringWriter and saves System.Console.Out. It redirects the console, calls RunPlayerScript inside a try, and restores the console in finally. Only then does it search output.ToString() for the slider lines. The pause-menu test repeats the same block, and it is the only reason that file imports System.IO. I want this done once on the shared test base, as an overload of RunPlayerScript that takes an out string output ahead of the params options. That way callers still pass "--frames", "20000" after it.

The overload restores Console.Out in its finally and fills output there as well, so the caught text is set even when the run throws. The callers then assert on a plain string. The tests should keep pinning "MusicVolumeSlider: 0.3\n" and "SFXVolumeSlider: 0.6\n", plus the pause-menu order of the four Binding lines. The unused System.IO using comes out of the other file.